When shared materials are on (for example with CraftFrom, so a seed can come from a nearby chest), every Player.PlacePiece call for such a crop is routed through the material request. That includes placements that other code makes programmatically, not just the player's own build click or Path of Valheiman's replant for the player. Only those two cases should be paid through the request; anything else should place normally.

Today the PlacePiece prefix only checks that no request is already running (planting is null) and that UsesSharedMaterials holds for the player and piece. After that it always takes over with PlantThroughRequest. It never asks who started the placement, so any caller of PlacePiece on a player gets its placement swallowed into a request, even callers that pay their own way. I want to limit this to the player's own build input and to Path of Valheiman's replant, which PathOfValheimanCompatSystem already exposes as ReplantPlayer. I'll use a Harmony patch on Player.TryPlacePiece to record which player is placing. The prefix saves the previous value in __state and sets placing to __instance. The restore goes in a Finalizer rather than a Postfix, so the field is reset even if TryPlacePiece throws, and saving the previous value keeps nested calls correct.

Then the Place prefix falls through to the original method unless __instance equals placing or ReplantPlayer. A later look should confirm that ReplantPlayer is set only for the duration of PoV's replant. The CraftFrom planting scenario should still show the carrot placed from the chest seed, the ghost rebuilt, and a second plant refused. A useful extra check would be that a direct PlacePiece call outside the build input is not routed through a request.